When clients are imported from a spreadsheet, the client record is created, but the contact from the contact columns (Nome_contato, Celular_contato, Cargo_contato, Departamento_contato, Email_contato) does not end up linked to that client. Looking up the new client's contacts finds nothing, so anyone migrating a customer base loses who to talk to at each customer. The import should save every client together with its contact, correctly attached to that client, and this should be covered by an automated test.

In frmImporta, the client import branch fills in a contacts object: name, phone, role, department, email and the email_andamento/email_cobranca/email_orcamento flags. It then calls contatos.gravar(). As far as I can tell, codcliente is never set before that call. So the contact row is written with no link to the client that was just saved, or the save fails. Either way, a join from cat.tbclientecontatos to cat.tbclientes on codcliente comes back empty. The client's key is already held in AuxPessoa in that flow. The direct fix is to assign contatos.codcliente = AuxPessoa right before gravar(). A later lookup or a separate pass to reconcile contacts would only add work. I should still check that AuxPessoa holds the freshly saved client's code at that point, and not a stale value from an earlier row.

The test goes in EstoqueTests, next to the existing import tests. It writes a temporary xlsx with the full client header row and one data row. The client name comes from Unico so reruns don't collide. The test opens frmImporta, chooses the client import type in cbotipo (index 2, which I'm assuming is the client option), points txtNomeArquivo at the file and clicks cmdOK.

It asserts that no dialog contains "Erro: ", and it includes the dialog texts in the message for diagnosis. It checks that the client row has the expected CNPJ and city. Most importantly, it checks that joining contacts to clients by codcliente returns name, phone, role, department and email concatenated exactly as in the sheet. That join is the thing that fails today, so it pins down the regression.